The indexing services are written against the old NEST client API, and that API no longer fits the Elasticsearch client library the project is moving to. The blog post indexing contract and its implementations need to build against the newer NEST, and indexing behaviour has to stay the same.

IBlogPostIndexingService currently promises Nest.IIndexResponse, IDeleteResponse and IBulkResponse from IndexBlogPost, DeleteBlogPost, BulkIndexBlogPosts and BulkDeleteBlogPosts. Newer NEST drops these response interfaces for concrete classes: IndexResponse, DeleteResponse and BulkResponse. It also moves index operations under client.Indices, so DeleteIndex becomes Indices.Delete. Custom JSON.NET serialization now needs its own JsonNetSerializer, passed in with a SingleNodeConnectionPool. BulkDescriptor.Operations is no longer public, so the count has to be read through IBulkRequest. I am only changing the return types on this interface and keeping the method names and parameters.

The classes that implement the interface have to change in the same way, and so does the aggregate indexing interface with its implementation. Callers that store results in IBulkResponse-typed variables probably need updating too. A test should check two things: an empty batch still returns null without sending a request, and a non-empty batch reports one item per post.